When the media-server-finding activity is disposed, any server probe requests still pending keep their web clients alive. Nothing ever frees them unless the search finishes normally. Disposing the activity should release every outstanding probe's web client, so abandoned searches stop holding connections.

Today `Dispose` is empty. `MakeServerRequests` clears `_requests` without disposing the entries, and the comment there says `DoneFindingBestMediaServer` is the only place that disposes them. If the activity is torn down mid-search, every `Request` in the list keeps its `WebClient` undisposed. I'll make `Dispose` walk `_requests`, dispose each `request.WebClient`, and clear the list. Clearing matters because then a later `DoneFindingBestMediaServer`, or a second `Dispose`, finds nothing left to dispose again. I'll do this under `_lock`, probably the same lock the completion path uses, so it can't race with a probe callback that is touching the list.

I'm leaving the undisposed clear in `MakeServerRequests` as it is. I'll only update its comment to name `Dispose` as the second disposal site. A test should dispose the activity while probes are outstanding and check that their clients are disposed and the list is empty.